The Windows client shell ignores two settings that admins already set. A start-up script and a shut-down script can be saved on the settings page, but neither one ever runs: the start-up script should run once the drive is mounted, and the shut-down script should run to its end before the shell stops. The NoAutoLogon policy also has no effect, so users still see the auto-login choice and may be logged in automatically. All three should work as the settings page and the policy promise, and tests should cover them.

Today the shell's start path mounts the default drive and then goes straight to branding and reloading icons. StopUIShell goes straight to posting the tray-icon cleanup to the UI thread. Nothing in either path reads StartUpScript or ShutDownScript. InitializeNativeClient only returns true, so nothing reads the NoAutoLogon policy. ClientSettings.ShowAutoLogin and AutoLogin stay at whatever defaults or command-line values they had. The settings exist but nothing acts on them.

For the scripts, I'll add small static helpers on WCShellControl. They read the setting through CSSettings.GetSingleSetting. They return quietly when the setting is empty or the file no longer exists, and they start the file with UseShellExecute so the shell picks the handler from the file type (.cmd, .bat, .exe, .msi, .vbs). The start-up call goes right after MountClientDefaltDrive, because the script probably expects the drive to be there. It does not wait, so a slow script cannot hold up shell start. The shut-down call goes at the top of StopUIShell, while the drive is still mounted, and it waits for the process to exit so the script is not cut off. Any exception is caught, so a broken script cannot stop the shell from starting or stopping. I considered running the scripts inside the dispatcher callbacks. I decided against it because that would tie script timing to the UI thread, and the shut-down script needs a synchronous wait.

For NoAutoLogon, InitializeNativeClient is the right place, since StartClient calls it. It sets ShowAutoLogin to the inverse of CYNOTIASettings.GetBoolean("NoAutoLogon", false). When auto login is hidden it also forces AutoLogin to false, which overrides a command-line request, as the policy intends. When the policy is absent, ShowAutoLogin becomes true and AutoLogin is left alone.

In the tests, the existing SignInLoadsTheDevicePolicy does the bind, cloud login and InstanceId setup inline. The script test needs a signed-in client so ClientPolicySettings.SetPolicySetting can store the scripts. I'll move that setup into an internal static SignIn helper that also sets ClientCtrl.SessionToken, and have the device-policy test call it. That test then reads the access point from ClientCtrl.AccessPoint.

The NoAutoLogon test can't construct GWindowsClient normally, because its constructor binds the core to Windows and these tests bind through ServerAgentEnv. RuntimeHelpers.GetUninitializedObject gives an instance without running the constructor. That works because InitializeNativeClient touches no instance state. The test sets the policy, calls InitializeNativeClient through IWindowsClientInterface, and checks that both flags are false. In a finally block it deletes the policy and restores both flags to true so later tests are not affected.

The script test writes two tiny shell scripts into a fresh temp directory. Each one writes a marker file, and on non-Windows the test sets the execute bit so shell execution can run them. For the start-up script, the test spins until its marker appears, with a 20-second limit, since that call does not wait. For the shut-down script, the test checks its marker immediately after the call, which pins down that RunShutDownScript blocks until the script ends. Where the scripts run from inside the shell's start and stop paths is only covered by reading the code. The tests call the helpers directly.